The permissions helper keeps the most recent request's success and failure callbacks in shared static state that nothing needs. With overlapping permission requests this is confusing and risks callbacks crossing between requests. Each request should rely only on the callbacks it was given.

Right now GetPermissions starts the _GetPermissions coroutine with its own successCallback and failedCallback. After the one-second wait, the coroutine copies them into the static fields _successCallback and _failedCallback. The comment on those fields describes them as the latest request's callbacks, yet also says each request calls back the ones it was given. Those two claims conflict. If two requests overlap, the statics hold whichever request assigned last, so any code reading them could notify the wrong caller.

The coroutine already receives its callbacks as parameters. I believe the rest of the request handling uses those parameters. So I am dropping the statics and the assignment entirely, not guarding them. Before deleting them, I need to confirm that nothing else in the file still reads the fields; the compiler will catch any reference I miss. A useful test starts two overlapping requests and checks that each one's outcome reaches only its own callback.